Audit recording fails whenever an Item has no PS10_Product. This happens both when the changed entity is the Item itself and when it is an ItemLocation (stock row) whose item has no product. The code calls .Value on the empty product id, and the exception aborts tracking for that save. Items without a product are legitimate. Their audit records should still be written with the quantity, location and item data. The product id and the product type and name fields should simply be left empty.

Right now the Item branch checks only that `item` is not null. It then assigns `record.ProductId = item.PS10_Product` and fetches the `Product` from `CacheFactory.Get<Product>` using `item.PS10_Product.Value`. The comment there already admits that this throws when the product is missing. The ItemLocation branch reads `itm.PS10_Product.Value` straight into `record.ProductId` and then does the product lookup unconditionally. Its comment says all lookups are required to be non-null, but for the product that assumption is false.

For the Item branch, the smallest fix is to extend the guard to `item != null && item.PS10_Product.HasValue`. That skips the product enrichment completely. The ProductId assignment sits inside the same block, so it is skipped too, but its value would have been null anyway. For the stock branch I assign the nullable `itm.PS10_Product` directly to `record.ProductId`. I then wrap only the product lookup and the TypeId, TypeName and Name assignments in a `HasValue` check. That way the quantity and location fields are still filled in. I am deliberately not adding null checks for `loc` or `itm`. A missing location or item still points to a real inconsistency, so I want it to stay loud. I will update the comment to say that.

Tests should cover an Item entity with a null PS10_Product and an ItemLocation whose item has a null PS10_Product. In both cases the record should be produced without an exception and with null product fields. In the stock case the quantity and location name should still be populated. A case with a product present should still fill in the type and name as before.